In the generated hook classes, hooks on a coroutine's enumerator live in nested classes with opaque names like dg. Users can't find them or tell which method they belong to. They should be named after the coroutine method they hook, so hook code reads clearly and is discoverable.

For RopeSetGroundHeight, the Start event is a postfix that fires only once Start has returned the enumerator, before the coroutine body runs. Its comment sends users to "the MoveNext hooks in dg". The class that holds those hooks is also called dg, and it wraps delegates such as hook_System_IDisposable_Dispose taking RopeSetGroundHeight._Start_d__10. The name dg says nothing about Start, so nobody would guess it is the place to go. The same pattern shows up elsewhere with iv, co, jh, wl and ui. I'm following the scheme the sibling files use, the method name plus "Iterator", so this becomes StartIterator.

Renaming the nested class is not enough. The Start accessor comment has to point to StartIterator too, or it will name a class that no longer exists. Any fully qualified delegate references such as Hooks.dg.hook_... inside this file, and any callers that use dg, probably need updating as well, so I'll search for remaining uses. A compile check will show whether any stale references to dg remain.